Template validation in the developer view can overlap or finish out of order. When a validation is already running and another is queued behind it, the stored task is treated as done as soon as the queued validation starts, not when it completes. The dispatched UI update is also not really waited on. Anyone awaiting the validation task should see it complete only after the validation and its UI update are finished.

Right now, when `_validationTask` is still running, both places that schedule a revalidation chain `ValidateSelectedTemplateAsync` with `ContinueWith`. Because the lambda returns a Task, the result is a `Task<Task>`. Storing it in `_validationTask` means the stored task completes as soon as the inner validation has been started. It does not wait for that validation to finish. The existing comment even notes this. The next caller's `IsCompleted` check can then pass too early, so a new validation can run alongside an older one. Calling `Unwrap()` on the continuation turns it into a proxy that completes when the inner validation does. That keeps the chain serialized, and it carries faults and cancellation from the inner task. The same fix is needed at both call sites. I also update the comment so it no longer describes the bug.

Inside the validation, `_uiDispatcher.InvokeAsync` is given an async lambda. The dispatcher probably returns a task that wraps the lambda's own task, so a single `await` only waits for the lambda to reach its first await. Writing `await await` waits for the UI-side work to actually finish. A test should queue two validations back to back. It should check that the second starts only after the first, including its dispatched update, is done, and that awaiting `_validationTask` sees the final state.